Every test class in the AirSet test project keeps its own private helpers for reading and editing the simulated driver file. There are per-class versions for reading an entry, for setting or removing an entry, and for writing a checksummed 32-byte record. They differ slightly in behaviour: one zero-fills records, another takes a fill byte, and one edits the file by raw text replacement. I want a single shared way to read and edit driver-file entries and records that all test classes use. Then tests behave consistently, and a setup step cannot silently do nothing.

In this test class, Line reads the driver file and returns the text after "key:" for the first matching line, or null if there is none. SetRecord builds a 32-byte record from a zero-initialised array, puts the CRC of bytes 0–30 in byte 31, and overwrites eight "tag XX" lines in place. It finds each line with Array.FindIndex, so a missing key would give index -1 and throw rather than add the line. The checksum-corruption test is more fragile still. It calls File.ReadAllText(...).Replace with the exact string "tag 2F: FF FF FF 4B", so if the file ever holds a different value there, nothing is written and the test runs against an unspoiled record.

The other test classes have their own copies: Tag, which reads a block by number; a SetRecord that takes a fill byte; and SetEntry/Entry, which filter lines and append. That is four variants of the same idea. The cause is simply that the helpers grew up next to each test class instead of next to the thing they act on, the App wrapper that already owns DriverFile.

So I am moving the helpers onto App as instance methods. Entry(key) returns the trimmed bytes or null. SetEntry(key, value) drops any lines starting with "key:" and appends the new one, or removes the key when value is null. SetRecord(block, data, fill) builds the record on top of SetEntry. I am taking the fill-byte signature rather than this file's zero-fill one because the other class's DMX test needs 0xFF fill. Here I pass 0x00 explicitly, which keeps the records this class writes byte-for-byte the same. I prefer the filter-and-append approach over in-place index replacement because it cannot fail on a missing key. It also means one primitive covers both the record writes and the single-entry corruption. The checksum test then just sets "tag 2F" to "FF FF FF 4C", and the spoil is applied unconditionally rather than only when the old text matched.

One edge case is that SetEntry moves the edited lines to the end of the file, so order is no longer preserved. The driver simulation probably looks entries up by key, but I still need to check that nothing in it depends on line order. A second is that Entry returns null for a missing key. In the offline-save test, a block missing from both the "tag" and "offline" sides would compare null to null and pass, which is the same as it was with Line, so coverage there does not change. A third is that Tag took an int and formatted it with "X2". The callers now spell the key out as "tag 20" and so on, so the uppercase two-digit form has to be kept by hand.

Beyond this class, the other two test classes drop their private helpers and call app.Entry, app.SetEntry and app.SetRecord. App needs using directives for System.Linq and System.Collections.Generic. The now-unused static methods go, and with them the DriverFile string-replace trick.

No new tests are needed. The existing ones should still pin down the same things: the write paths produce the expected bytes at tags 20, 12, 29, 30, 49 and 5F, and the DMX address 300 lands as "01 2C FF FF" at tag 21. A corrupted byte 31 in the OTP record must still be detected on read. That last one should now be stronger, since the corruption is guaranteed to reach the file.